In the exit-confirmation dialog's Initialize method, the two buttons are held in locals called button1 and button2, so it isn't obvious which one confirms and which one cancels. I'd like the names to say what each button does, so wiring them up is easy to read and harder to get wrong.

Initialize looks up "ReallyWantToExit_YesBtn" and "ReallyWantToExit_NoBtn" with Q<Button> and stores them as button1 and button2. It then puts both into an array for the click and hover sound hookups, links button1 to OnYes and button2 to OnNo. The behaviour is correct, but the generic names hide which button maps to which handler. The only way to check the pairing is to go back to the query strings. If someone swapped the order, it would not look wrong.

I'll rename the locals to yesBtn and noBtn, matching the element names and the handlers. The lookups, the array order passed to Game.CreateArray, the sound keys and the handler bindings all stay exactly as they are. The locals are only used inside Initialize, so nothing else needs to change. Behaviour doesn't change, so no new test is needed. At most, a check that Yes fires OnYes and No fires OnNo would lock the mapping in place.